Pressing the signature view's scroll-up and scroll-down buttons in the example host does not reliably move its document by ten lines. Each press should move the top visible line ten lines up or down, so that someone viewing remotely can page through the text.

Today the SCROLLUP/SCROLLDOWN branch finds the current top line from the character under point (1, 1). It adds or subtracts 10, clamped to the document's lines, puts the caret at the start of that line and calls ScrollToCaret. ScrollToCaret only scrolls as far as it must to bring the caret into view. When scrolling down, the target line is often already visible, so nothing moves. When it is not visible, it lands at the bottom of the view rather than the top, so the next press reads a top line that has not moved by ten.

I will keep the top line in a new _topLine field and clamp it the same way. The caret goes first to the last line and then back to _topLine, so the text box has to scroll upward to reach it and shows it at the top. Reading the top line from the window again would keep the drift. The cost is that scrolling done some other way is not tracked. A test should click the view's buttons and compare the top pane's captures: lines 1, 11 and 21 must all differ, and scrolling back up must match the capture at line 11.